When an upload body is cut off partway, because the peer resets the connection or the request is cancelled, the temporary spill file that the server writes under the system temp directory stays behind with whatever bytes had arrived. Those orphaned "jaltedex-upload-…" files build up over time and waste disk space. A failed receive should leave no spill file on disk, while a normal or early-closed upload should behave exactly as it does today.

Right now the receive path makes a uniquely named spill file from a GUID. Inside an `await using` FileStream it writes the counted part of `prefix`, then reads chunks of up to `ReceiveChunkBytes` from the stream until `written` reaches `declared` or a read returns 0. The caller deletes the file after the response. That cleanup only runs when this method returns normally. If `ReadAsync` or `WriteAsync` throws, say an IOException from a reset or an OperationCanceledException from `token`, the exception leaves the method and nobody else knows the path, so the file is orphaned.

I plan to wrap the whole `await using` block in a try with a bare catch that calls `File.Delete(spillPath)` and rethrows. The catch sits outside the using, so the stream is already disposed and the handle released before the delete runs. On Windows an open handle would make the delete fail. I don't want a `finally`, because on success the file has to survive for the caller. Filtering on specific exception types would miss other ways of failing. An early close where a read returns 0 is not an error: it still returns with `written` below `declared`, as it does now. If the FileStream constructor itself throws, `File.Delete` on a path that doesn't exist is a no-op, so the original exception still propagates. A test should cancel or break a connection mid-body and check that no spill file remains, and also check that a completed upload still gets its file.